When an in-house ad image cannot be fetched, either because the BrainCloud file list has not finished downloading or because the picture name has no URL, the ad slot gets no result at all. It should be marked as failed so that the rest of the ad flow does not wait on it.

Today `downloadImgIfExists` returns early when `BrainCloudFiles.Instance.filesDownloaded` is false. It also does nothing when `getFileUrlFromName` yields null or an empty string. In both cases no `downloadImg` coroutine runs. So whatever tracks textures per `dataIndex` and `isInterstitial` probably never hears about that slot. Any code that counts completed images or waits for a texture could hang or show an empty ad. The file already has `saveTextureAsError(dataIndex, isInterstitial, pictureName)`, probably the same path a failed download inside `downloadImg` takes. Calling it in both early-exit branches makes a missing URL behave like a failed download, which is better than adding a separate failure path.

I need to check that `saveTextureAsError` handles being called synchronously, before any coroutine has started. It may also run more than once for the same index if `downloadImgIfExists` is retried. A test should cover both cases: files not yet downloaded, and an unknown picture name. Each should leave the slot in the error state, while a valid URL still starts the download.